The HtmlForm dedicated dialog in the article editor still has using directives for namespaces it no longer uses. Some of them point at the old helper and model namespaces, the layout field-definition base namespace, the MD5 helpers and the runtime GUI skinning namespace. This is left over from the move from page items to articles. The dead imports hide the file's real dependencies, trigger unused-using warnings and make later namespace cleanups harder. The file should import only what it actually uses, and its behaviour should stay exactly the same.

This file sits in NorvoFen.Main.PageContent.Articles.ArticleDataInputsDedicatedDialogs.HtmlForm. It has gone through the page-item-to-article rename, which other files are also getting. Interfaces like IDynamicDialogPartOwner and ISurfaceEditorGroupControl now live under PageContent.Articles.Common.Main. The file's using list still carries imports nobody references: ArticleDataInputs.Helper, Layouts.Definitions.FieldDefinitions.Base (the style-based Layouts.Styles.Definitions.FieldDefinitions.Base is the one in use), Md5Logic, Webbing.PageContent.Articles.Model, and RuntimeGui.Skinning.

I plan to drop those five directives and leave everything else alone. That means Link, GenericListArticleEditor.BusinessLogic, the Common namespaces, Styles.Articles, Templates.Files, the Webbing namespaces and UIUpdating all stay. I could also reorder or regroup the remaining usings, but that adds noise to a file I'm only pruning.

The main risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss, and the Md5Logic and Helper namespaces probably contain some. So I'll check the body for calls like MD5 helpers or skinning utilities before trusting the removal. The other risk is an ambiguity that the old import happened to disambiguate, for example a type name that exists in both the Definitions and the Styles.Definitions field-definition namespaces. No new test is needed, since behaviour doesn't change. Successful compilation is the real check, and the existing HtmlForm dialog tests, if there are any, should keep passing.